When the parameter dialog is opened from a SQL run instead of from a batch query, it still builds each parameter's combo box from parms_dropdown. That fills lists with stale values or runs their queries, and it can add a "..." file-picker button that does not belong. Dropdown lists and file pickers should appear only for batch-query parameters. SQL-run parameters should get a plain editable combo box.

Right now the loop over the parameters reads parms_dropdown(k) in two places. The first is where it decides whether to call get_data_cmb to fill the combo box. The second is where it decides whether to add the "..." button for a "file" dropdown. Neither check looks at called_from_dosql. When the dialog comes from dosql, parms_dropdown probably still holds whatever an earlier batch query left in it. So a SQL run can fire a dropdown query against db or show a file button it never asked for. The description line already branches on called_from_dosql to append the type, so the flag is already available to me.

I plan to compute the effective dropdown once per parameter, near the top of the loop. It is an empty string when called_from_dosql is set, and parms_dropdown(k) otherwise. Both checks then use that one value. I prefer this to wrapping each use in its own called_from_dosql test, because the two checks cannot drift apart and the "file" case gets covered too. I'll leave a short comment saying dropdowns belong to batch parameters only. In the dosql case the combo should still be created, still be editable, and still take parms_value(k) as its text. A test should check three things. A dosql call with a non-empty parms_dropdown fills no items and adds no button. A batch call with "file" still adds the button. A batch call with a query still fills the list.